In the bytecode interpreter, names around the evaluation stack say little about what things do. ExprNode, CreateWrapper, SetValue and GetValue hide that values are converted to stack entries and that slots are reserved and counted. Rename them to say what they mean, so the stack code reads correctly.

Right now every value pushed through EvalStack.Add goes through CreateWrapper. Most types derive from ExprNode and return themselves. A few convert first: enums and bytes become Int32Value, and a boxed pointer becomes an IntPtr value. So "wrapper" is misleading, because nothing wraps anything. ExprNode is not an expression node either. On ValueStore, SetValue(count) actually sets the limit and inserts null reserved slots at the front, and GetValue returns items.Count. I'll rename the base class to StackEntry, CreateWrapper to ToStackEntry, SetValue to ReserveSlots and GetValue to GetCount. I'll also update the doc comment and the comment in Add. Behaviour stays the same.

Because the classes are partial and spread across files, every subclass declaration and override has to move together, including the unsafe override on the typed object value. The EvalStack test then has to call the new names. It keeps pinning the same behaviour: the count after a pop, null slots at the front after reserving 2, trimming back to the limit, and popping an empty stack throwing.